The test project and the Outlook host each keep their own copy of the three ribbon IDs, of the reflective "call a method by name" helper, and of the logic for a user clicking through message boxes. These copies can drift apart, so each should exist once and be shared.

Today the ribbon test has a private RibbonIds array and calls AddIn.Call, a static helper on the test fixture. OutlookHost.Program has its own private RibbonIds, its own private Call, and a StartUser thread that clicks message boxes. The test project's User class does almost the same job. The two sides can go out of sync: a fourth ribbon added in one list, or a change to how TargetInvocationException is unwrapped, would leave the tests checking something other than what the host runs.

I'll make Program.RibbonIds and Program.Call public and delete the test-side copies. The ribbon test will reference OutlookHost.Program directly, and AddIn.Ribbon and AddIn.Click will go through Program.Call. For message boxes, I'll move User into the OutlookHost namespace and have it print each box as StartUser did. Main then calls User.Answers(1) in place of StartUser, and the test files that use User or Program need using directives. The existing ribbon test should still check that every callback across all three ribbons resolves.